When the text box is cleared, the delayed send still fires about 350 ms later with empty text. The German comment notes that empty text cannot be sent because it crashes the CAPI. Clearing the box should never trigger a delayed send, while typing non-empty text should keep its debounced behaviour.

Right now the text-changed handler stores txBox.Text in _textBoxText and then calls TimerSendData unconditionally, which restarts the 350 ms timer. Only after that does it check for an empty string and call DataInputModel.SetOKStatus(true) to disable OK. So an empty box still schedules a send. Worse, if the user types something and then deletes it, the pending timer from the earlier edit is simply restarted instead of cancelled, and it goes on to send empty text.

I'll move the TimerSendData call into an else branch so it only runs for non-empty text. In the empty branch I'll also call _timerSendData?.Stop() so that any send queued by an earlier keystroke is dropped. The null-conditional covers the case where the timer has never been created. Guarding inside the timer callback would also work, but it would leave a timer running for nothing, and stopping it here is more direct. A test should check that typing text and then clearing the box produces no send, and that non-empty text is still sent once after the debounce.